The toast history's persistence duplicates the JSON load/save boilerplate found elsewhere: try/catch around reading the file, deserializing, falling back to an empty list, creating the directory, writing atomically, and logging a warning on failure. I want the notification history to use the shared JSON-file persistence helper so that reading and writing behave the same way as in the other stores, and this class stops carrying its own copy.

Today ToastHistory.Load checks FilePath, reads the file if it exists, and deserializes a List<ToastHistoryEntry> with JsonSerializer. It catches IOException, UnauthorizedAccessException and JsonException, logs a "Toasts" warning and returns an empty list. Save creates the directory and writes through AtomicFile, catching IO and access errors. None of this is specific to toasts. I'll replace both bodies with a JsonStore<List<ToastHistoryEntry>> built on the path. When FilePath is null, Load returns an empty list and Save does nothing, as now. The System.Text.Json using can go, but System.Text.Json.Serialization stays because the entry type still uses attributes.

I still need to check that JsonStore.Load tolerates a missing file, corrupt JSON and a null result, that it returns an empty list, and that Save creates the directory and writes atomically. If it does not, behaviour changes, and the exact wording of the "Toasts" warning will probably differ. s_entries is non-null whenever Save runs after Entries has loaded, so the null-forgiving operator holds. A test should pin down three things: entries round-trip through the file, a garbled file loads as empty without throwing, and a missing directory is created on save.